In EngineersBuildingViewProxy, the loop that re-requests repairs for sent engineers uses opaque local names (`list`, `r`). This makes it hard to see which obstacles get dropped and why. Rename them so the code says what it does, with no change in behaviour.

Today the proxy walks `_sentEngineers`. An obstacle entity is collected into a temporary `list` when its engineer is null, it no longer has an obstacle component, or its hp is at or below zero. Otherwise it calls `view.RequestRepair` with the key and the engineer's transform, stores the bool in `r`, and also collects the key when `r` is false. Afterwards it removes every collected key from the dictionary. Collecting first and removing afterwards avoids changing the dictionary during enumeration, so I keep that two-pass shape and only rename: `list` becomes `toRemove` and `r` becomes `accepted`.

This is part of a broader readability pass over other classes, such as EngineerBuildingView and GDPRState. Each of those renames is local. Because the logic and conditions stay identical, no new test is needed. Existing behaviour around dropping dead or rejected repairs should stay the same.